In the enterprise loyalty thin-client paths of this class, the object returned by `_thirdPartyRemotingInterface.GetEnterpriseLoyalty()` is stored in a local named `rslt`. The same name is used for the parameter of `PerformApiAccept`. The name reads like a call result or status code, not like the service the code then calls `Close`, `Delete`, `ReportEFreqMember`, `AssignCard` and `AcceptRewards` on. This makes the close, void, member report, assign and accept flows harder to read and review. Please give it a descriptive name across these methods. Behaviour, logging and messages must stay exactly as they are.

Right now each thin-client loyalty method follows the same pattern. It fetches the `IEnterpriseLoyalty` instance from `_thirdPartyRemotingInterface.GetEnterpriseLoyalty()`, stores it in a local called `rslt`, checks it for null, and then calls one operation on it. That happens in the close/finalize path, the void path, the member report print, and the assign path. The assign path also passes the instance to `PerformApiAccept`, whose parameter carries the same name. Because those methods also build result objects, a `ZallenixLoyaltyResult` named `result` and strings like `response` or `rewardMemberResponse`, `rslt` is easy to mistake for one of the outcomes rather than the remote service being called.

The only problem is naming. Nothing is wrong with the behaviour. So the right fix is a pure rename to `enterpriseLoyalty`, which matches the interface type and the getter name. I considered pulling the repeated "get and null-check" into a shared helper, or caching the instance in a field. Both change when `GetEnterpriseLoyalty()` is called and how a null result is handled in each method. That is more risk than a readability request justifies. Keeping a fresh local per call means the existing null checks and fallback results stay exactly where they are.

I need to rename every use in each method, not just the declaration. In the close path that means the declaration, the null check and the `Close(transData)` call. In the void path it is the `Delete(transData)` call. In the report path it is `ReportEFreqMember(cardNumber)`. In the assign path it is `AssignCard(transactionData)` inside the inner try, plus the argument passed to `PerformApiAccept`. In `PerformApiAccept` itself I rename the parameter, its null check and the `AcceptRewards` call. I should check that none of these scopes already declares something called `enterpriseLoyalty`. In C# that would be a compile error, so the compiler catches it, but I'd rather know before building. A project-wide search for `rslt` is also worth running, in case other methods in the file use the same pattern. Those would only need the same treatment if I want consistency; they are not required for correctness.

All the strings stay as they are: the `DeboutObj` log lines, the default `ZallenixLoyaltyResult` messages such as "Unable to send Close message to Loyalty", and "Unable to print Member report, Please retry." That matters because support people may search logs for these texts. The comments stay too, like "Send the Close message" and "6.1 Perform Api Accept".

`PerformApiAccept` is private, so renaming its parameter cannot affect callers elsewhere. Named-argument calls would break only if someone wrote `rslt:` at a call site, and since the method is private, any such call would have to be in this class. The one call I know of passes the argument by position.

No new tests are needed. Existing tests for close, void, member report and assign should pass unchanged, and a clean build proves the rename is complete. If any tests mock `GetEnterpriseLoyalty()` returning null, they should still see the same default failure results. That confirms the null guards were carried over correctly.